When a lookup element's description property is absent or null in the JSON data, its display text ends up empty rather than showing anything useful. The element should fall back to showing its raw value in that case, the same way it already does when the lookup fails outright.

Today the code works out a description property name from element.Name. If there is an underscore past index 0, it cuts the name at the last underscore. Otherwise it appends "_besch". It reads that property through Data.GetJsonProperty<DriveTimeModel>, casts it to string and assigns it to element.DisplayValue. The catch block covers an exception, such as a description that is not a string, and then the raw value is shown. A missing or null property probably does not throw, though. A null cast to string simply succeeds, so DisplayValue becomes null and the element shows nothing.

The smallest fix is to wrap the whole conditional in parentheses and coalesce the result with element.Value. I keep the try/catch as it is because it still handles the non-string case. The same pattern appears in the other lookup views, and they need the same treatment. A test should check that both a missing "x_besch" and a missing name-before-underscore description leave DisplayValue equal to Value.